The spring component's code that finds its start and end points on attached objects is hard to read. Every part of every offset vector carries casts that change nothing, and the same conversion is spelled out three ways in the same class. This makes the real unit conversion (divide the lab-unit offset by NewtonCommon.dScale, then map it into the attached object's space) hard to see and easy to copy wrongly. I want these expressions cleaned up so the conversion reads plainly. Where the springs attach, and where they sit with nothing attached, must stay exactly the same.

The spring computes startPoint from labObjOther1, or else from labObjOther2. It computes endPoint from labObjOther2 only when both links are set. In each case it builds a Vector3 from labObj.dNewtonVector[0] or [1]. Each component is cast to float, then divided by (float)NewtonCommon.dScale, and the result goes through TransformPoint on the attached object's gmeObj transform. The components of dNewtonVector are float-typed. That makes the leading (float) on each component a no-op, and it only adds noise to a long line repeated four times.

My plan is to drop those component casts and keep the (float) on dScale. Keeping that cast means the division stays in float arithmetic, and the expression still feeds the Vector3 constructor without an explicit narrowing. I could instead rewrite these to match the dNewtonVector0 form used elsewhere, which is (float)(x / dScale). But that divides in double before narrowing, which could shift the last bit of the result. I don't want any numeric change here, only less clutter. A small helper for "offset to world point" is tempting, but the same pattern shows up across several partial files, and I'd rather not add new API in a cleanup pass.

The same tidy-up applies in the other partial files of _TanHuang_S and in _Ground_S. In those files, (double)vector.x * dScale becomes vector.x * dScale, and (float)((double)labObj.x / dScale) becomes (float)(labObj.x / dScale). Both rely on the float operand being promoted to double implicitly, so the values are the same. One change there is not purely numeric. The link check (object)labObjOther1 == labObjOther2 loses its object cast. That is only equivalent if LabObjectNewton does not overload ==, and I still need to check that before I treat it as cosmetic. The other files hold the rest of these sites, and they need the same careful check.

For edge cases: the branch where neither link is set still falls through to the else paths untouched. dScale being zero behaves as it did before. A test should attach a spring to one object, then to two, with a nonzero dNewtonVector offset and dScale of 100. It should assert that startPoint and endPoint equal TransformPoint of the offset divided by 100. It should also check that a spring linked twice to the same object still has its second link cleared.